Two test classes, ExtraJobTests and PlayedPetsTests, each spell out the same sequence: paint a stroke on a drawing canvas, tap undo, tap redo, and check the undo/redo state after each step. The copies can drift apart. The check should live in one place that both tests share.

Right now the drawing test in ExtraJobTests calls Stroke on the drawer at a point above its tools' row. It takes drawer.drawingCanvas and asserts canUndo. It then finds "undoButton" under the drawing canvas object, taps it, and asserts canRedo and not canUndo. Last, it taps "redoButton" and asserts canUndo and not canRedo. The stickers test in PlayedPetsTests has the same seven lines, with only the drawer, the canvas object and the stroke point changed. The helper class Reach already holds Stroke and Press, so a StrokeUndoneRedone(drawer, drawingCanvas, at) helper belongs there beside them. Each test keeps choosing its own point: ExtraJobTests stays above the tools' row, and the stickers test keeps OnScreen(drawer).

I keep the drawer and the canvas GameObject as separate parameters because the buttons sit under pieces.drawingCanvas, not under the drawer. The assertions and their order stay exactly as they are, so the tests check the same things as before. The steps that follow stay in each test, such as the back button tap here and the toolbar stickers steps in the other test.